The MLS listing page does not build. Its min price, max price and bedrooms numeric boxes fail to compile because their value-change event argument type is ambiguous. The page also carries a pile of stale imports. On top of that, the dropdown whose selection should set the agency filter calls the business-type handler instead, so picking an agency does the wrong thing. The page needs to compile cleanly again, keeping the same price and bedroom filtering behaviour, and choosing an agency should update the agency filter.

The page's render code wires Syncfusion numeric boxes through NumericTextBoxEvents. The min price, max price and bedrooms boxes each attach a "ValueChange" callback typed as ChangeEventArgs<decimal?> or ChangeEventArgs<int?>. The file imports both Syncfusion.Blazor.Inputs and Syncfusion.Blazor.Buttons. I believe the buttons namespace also has a generic ChangeEventArgs<T> for its check controls, so the unqualified generic name probably resolves to two candidates and fails to compile. The blur callbacks on the price boxes are already written as Syncfusion.Blazor.Inputs.NumericBlurEventArgs<decimal?>, so fully qualifying these event args matches what the file already does.

I could remove the Buttons import instead, but the page probably uses SfChip or other button types elsewhere, so that would just move the breakage. A using alias would also work, but it adds a name a reader has to look up. Writing Syncfusion.Blazor.Inputs.ChangeEventArgs<T> at the three call sites is local and obvious. I leave the bedrooms blur callback as plain NumericBlurEventArgs<int?>. That name should be unambiguous, though it is worth checking once the build succeeds.

The imports block has drifted. It pulls in Contract.Api, Shared.Constants, EntityRelationship, Chat, Ssr, Ssr.Mls, Lib.Shared, Lib.Mls, Shared.Mls, the Gen.Ql helpers, Shared.Models.Type, Datamarts.Type and Persons.MyAgents. None of these appears needed by what this partial uses. Dropping them cuts down the candidate types the compiler has to resolve and keeps other namespaces from adding new ambiguities. The risk is that another part of the partial class relies on one of them. Usings are per file, so only this file matters, and the build will tell me if I cut too deep. The companion code-behind files get the same cleanup: the Serilog, OpenAI and Convert imports go, along with the unused AddressChips and selectedListItemCount fields.

The second problem is a real behaviour bug, not a compile issue. The DropDownListEvents<int?, TypeIdDescriptionModel> at sequence 323 sends OnValueSelect to OnValueSelectedBusinessType. That dropdown is the agency selector, so a pick there currently runs business-type logic and never touches the agency filter. I point it at OnAgencySelected. That handler still needs a look to confirm it exists and accepts SelectEventArgs<TypeIdDescriptionModel>. The filters model carries AgencySelected as an int?, so the handler should write the selected item's id there and trigger a reload. The business-type dropdown must keep its own wiring to OnValueSelectedBusinessType.

Other code has to line up for the page to compile at all. The V2 filters side bar and the card checkbox event need their model types: a filters model covering price, area, rooms, agency, agent, property types, statuses, business types and the like, plus a small checked/item pair for card selection. The pages also spell sort directions as Asc/Desc and Ascending/Descending. I give OrderDirectionType those spellings as aliases of the existing ASC = 1 and DESC = 2, so they stay the same values instead of becoming new ones.

A test should pin down that selecting an agency updates AgencySelected and leaves BusinessTypes unchanged, and that selecting a business type still goes through its own handler. For the numeric boxes, a value change on min price, max price and bedrooms should still reach MinPriceChanges, MaxPriceChanges and BedroomsChanges, including a null value when the box is cleared. On the enum, a check that Asc equals ASC and Descending equals DESC would catch anyone renumbering the aliases later.